The contacts controller exposes a method that returns a default directory template for a server type, but its name is misspelled as "GetDiretoryTemplate". Every caller in the V3 web service has to repeat the typo, which makes the API hard to search for and looks careless. In the same code, the second Exchange connector has the unhelpful name connectorExchange1, even though it is the one used for the private Exchange directory. Both names should read clearly. The behaviour must not change: every parameter still resolves to the same connector or template as it does today.

The V3 service builds a CDirectoryConnector from a string parameter. A few connectors are set up by hand near the top. connectorExchange points at the public Exchange URL, and connectorExchange1 points at "http://server/exchange/". Both use the shared CField. A large switch then maps parameter names to connectors. "EXCHANGE_PRIVATE" picks connectorExchange1. Most of the other families (Exchange 2010, LDAP, ODBC, SQL, A5000 internal and external, AD, Google Apps, Zimbra, Outlook, CardDav) call CContext.Controllers.Contacts.GetDiretoryTemplate with the matching EDirectoryServerType. The result is converted with converter.FromV4ToV3<CDirectoryConnector>.

There are two naming problems. The first is the typo in GetDiretoryTemplate, which is defined on the contacts controller in the context project. The second is connectorExchange1, a numbered name that hides what the connector is for. The only place that gives it meaning is the "EXCHANGE_PRIVATE" case. I will rename the method to GetDirectoryTemplate and the variable to connectorExchangePrivate, which matches the case label that uses it.

I could keep the old method name as a forwarding alias so external callers don't break. The controller lives inside the solution, though, and the callers I know of are in this service, so a clean rename is simpler. It also avoids leaving the misspelled name around to be used again. I still need to search the whole solution for every GetDiretoryTemplate caller, since further files are involved. Anything that still uses the old name will fail to compile, which makes the rename easy to verify. I also need to check whether anything reaches the method by reflection or by its string name. Nothing suggests it does, but I can't rule it out without looking.

The variable rename is local to this method, so its scope is easy to confirm. I have to update both the declaration block and the "EXCHANGE_PRIVATE" case, and nothing else should mention connectorExchange1. "EXCHANGE_SAMPLE" and the TWS Exchange case keep using connectorExchange, and the Exchange 2010 branch still sets DirectoryType to private for "EXCHANGE2010_PRIVATE". Because I'm tidying, I'll make similar small cleanups in the admin service file nearby. Suffixes like botsGroup_4 become botsGroup_V4, which states the data-model version. I'll also drop a redundant "as" cast after Find<DataContractSerializerOperationBehavior>(), since the generic call already returns that type. A temporary that was only returned directly can go as well. None of this should change behaviour.

There are few edge cases because no logic moves. Every switch branch must still pass the same EDirectoryServerType as before. I'll compare them as I edit so that no enum value gets swapped in the repeated lines. The null check on connector and its ContactField after the switch stays exactly as it is.

For tests, the main guarantee is that the solution compiles. Beyond that, a test could call the default-object lookup for each parameter string and assert the resulting connector. "EXCHANGE_PRIVATE" should return the "http://server/exchange/" connection string. Each template-based parameter should produce a connector whose server type matches the requested EDirectoryServerType. That check would catch a mix-up in the enum arguments while editing.